The perk-database tests duplicate each other. One test loads a broken perks file directly, and the start-up reload test already does the same thing through the `nsg.reload` command. Both swap the shared, process-wide database for a temporary one and then have to restore the real one. I want broken-file coverage to live in the end-to-end reload test, with the separate direct-load tests gone. That keeps one place to maintain and fewer tests touching global state.

Today `MalformedFileLeavesTheDatabaseUnloaded` writes three inputs into a temp directory and calls `PerkDatabase.Load` on it: a cut-off tree file, an economy-only file with no trees, and an empty string. It then asserts that `Loaded` is false, `Trees` is empty, `Node("sw2")` is null, and "Failed to load perk database" was printed. Afterwards it relies on `ReloadReal` to put `sw2` back. `AlwaysShownIsReadFromTheTreeAndDefaultsToFalse` does the same temp-load-and-restore dance to check one flag. The start-up test already drives `nsg.reload` against a cut-off file and checks "Reload failed - see the BepInEx log." and `Loaded` false. That path goes through the real command and its user-facing message, so it is the more valuable place for these cases.

My plan is to turn the reload test's single broken write into a loop over the cut-off file and the economy-only file. Each one must produce the reload-failed message and leave `PerkDatabase.Loaded` false. Then I delete both direct-load tests. The empty-string input is not carried over. I expect it fails the same way as the truncated file, but that is an inference. I also need to check whether `AlwaysShown` parsing and its false default are pinned anywhere else before I drop that test. If they aren't, that check needs a new home rather than simply vanishing. Whatever follows the loop in the reload test still has to restore the real file, as before.